The logon dialog cannot log anyone on: confirming it throws a not-implemented error, so the application cannot get past logon. It should check the typed user name and password against the users stored in the database, ignoring users marked as deleted, and compare the password exactly, including letter case. On a match the dialog should make that user the current user and close with OK. Otherwise it should tell the user the name or password is wrong and stay open, with the password selected for retyping. The name of the database connection in use should also be recorded, so later database validation can find it.

Today `CheckLogon` only throws `NotImplementedException`, so no logon is possible. The form already exposes `User` and reads `txtUserName` and `txtPassword`. What is missing is the lookup, the result, and what to do on failure. I want a plain query on the Users table through a `SqlConnection` built from `DBAccess.ConnectionString`, filtered by name and by `RecordDeleted` being 0 or NULL. The name goes in as a parameter.

I considered putting the password in the WHERE clause too. However, the database collation may compare text case-insensitively, and the logon should match the password exactly. So I select ID and Password for the name and compare in C#. Several live rows could share a name, so I loop over all of them and return the first whose password matches. If none match, I return 0. That treats 0 as "not found", which probably holds because IDs start above 0, though I should confirm it. On a match I build a `User`, call `Read(id)`, assign it to `User` and set `DialogResult` to OK. On failure I show a warning, select the password text, focus it and return without closing.

The database validation looks up `Engine.EngineInformation.ConnectionName`. On this direct SQL path nothing may have set it. So after a successful logon, if the name is still empty, I look for the saved connection in `DBConnectionStringSetting.AllConnections()` whose connection string equals the one in use. If I find one, I take its name. If the name is already set, or no saved connection matches, I leave it as it is.

Tests should cover:
- a correct logon returns OK with the right user;
- a wrong password, or one that differs only in case, is rejected and the dialog stays open;
- a deleted user cannot log on;
- an existing connection name is never overwritten.